The stack machine cannot be used from outside yet. There is no way to push a CLR value, run an IL arithmetic, bitwise, comparison or conversion opcode, and pop the result. The operand classes also lack a common base and constructors. Some conversions are missing or wrong: a checked conversion of a float to a 64-bit signed integer throws instead of converting, and double operands cannot be read as bytes, unsigned integers, singles or native integers. I want a working evaluator that follows IL semantics for these opcodes, so that callers and tests can rely on it.

Today the operand classes here are partial fragments. Int32Value already has its unchecked ToByte, and SingleValue has its ChangeType. DoubleValue has ToChar and a few other members. What is missing is the abstract type they all derive from, and the EmptyValue they claim as their base. None of them has a constructor either, so nothing can create an operand from a raw value. SingleValue.ChangeType also lists Int64 among the targets that fall through to ArgumentException. That means a conv.ovf.i8 on a float fails even when the value fits.

I'm declaring Operand as an abstract class with every form an instruction might read: the CLR type, the type code, Dereference, Clone, get and set of the boxed value, a null test, each primitive width, the native integers, a void pointer, and a checked ChangeType. The 32-bit and 64-bit signed accessors are named ToInt322 and ToInt642. Where those names come from is unclear, but the other files already call them, so I keep them. EmptyValue then gives every member a default: Dereference returns the operand itself, IsNull is false, and GetTypeCode reports Object so that Compare falls back to reference ordering. Everything else throws InvalidOperationException. This is simpler than repeating the same stubs in each class. Each concrete operand overrides only the forms it really holds, and a misuse fails loudly rather than silently giving zero.

Int32Value gets its field, a constructor, the type and type code, and Clone, GetValue and SetValue through Convert.ToInt32. It also gets a boolean reading as nonzero and truncating casts to char, sbyte and short. SingleValue and DoubleValue get constructors. DoubleValue gets the remaining unchecked readings, and its native integer forms switch on IntPtr.Size. Its ChangeType mirrors the float version: checked casts per type code, with the fromUnsigned path going through uint for the narrow signed targets, and IntPtr and UIntPtr handled before the switch. In SingleValue I add the Int64 case and drop it from the comment about unlisted targets, since Single and Double still throw.

Three more operands are needed. UInt32Value and UInt64Value are the unsigned readings of the signed integer bits, probably produced by the integer operands' Dereference. They only need ToSingle and ToDouble, which is what conv.r.un uses, and a widening from uint or ulong gives the unsigned value directly. PointerValue holds a boxed System.Reflection.Pointer together with its pointer type. It reports UInt32 or UInt64 by process size so that arithmetic treats it as an unsigned native integer, and it unboxes for the integer accessors.

The edge cases are mostly in rounding and range. Unchecked double casts truncate toward zero. Checked ones must throw OverflowException outside the target range and not wrap. Native integer conversions have to respect a 32-bit process. The sibling file adds Push, Pop and Execute, plus constructors for the handle, wrapper, IntPtr, UIntPtr, enum and pointer holders. I should confirm that its CreateOperand maps each CLR type onto one of these classes, and that Dereference on the integer operands really yields the unsigned variants.

Tests should run whole opcodes through Push, Execute and Pop. One should check conv.u1 of 300 giving 44 and conv.i1 of 255 giving -1. Another should check conv.ovf.i8 of 3.5f giving 3L, which pins the new Int64 case. A third should check conv.r.un of -1 giving 4294967295.0. They should also cover mixed-width arithmetic, shift counts past the width, and ceq and cgt across int, long, float and double operands.